The client-server test pair does not check that a brew's tooltip on the joining client shows the balance the server announced. Today the test server runs with the default brew durations, so a tooltip that silently falls back to the client's own defaults would look the same as a correct one. The test server should run with a non-default tier 1 brew duration, so the client's tooltip can be checked for the server's value.

The Pair fixture writes a DeepRising.cfg into the server's BepInEx config folder before it starts the example server as its own process. Right now that config turns on the research commands and fishing event logging, sets SchoolAppearChance to 0 and sets the bite delays to 1 and 2 seconds, and nothing else. Brew durations therefore stay at whatever the mod's defaults are. If the test only compared the tooltip against those defaults, it could not tell the server-announced balance apart from the client's local config. To be sure the value crosses the wire, I give the server a value that is probably not the default. That means adding a [Brews] section with DurationMinutes = 45, 60, 120, so tier 1 lasts 45 minutes. I still need to confirm that 45 differs from the shipped default.

I split the config string over two concatenated literals so the line stays readable. The fixture's comment gets the same update: it lists only some of the other overrides, so I add quick bites and 45-minute tier 1 brews. The client's own config is left alone, which is the point, because only the server's value should reach it. The custom item test then asserts that the Hunt1 brew's localized description contains ">45</color> minutes". That pins down both the announced number and where it appears in the tooltip. The other two tiers are set only so the list is complete, and nothing here asserts them.